The AI car's front trigger stops the car when an ENEMY or the Player enters it. Today it drives off again as soon as any one of them leaves, even if another is still inside, so it can run into that one. It should stay stopped until none are left.

Right now OnTriggerEnter sets PC.IsRunnable to false for an ENEMY and probably does the same for the Player. OnTriggerExit sets IsRunnable back to true whenever any ENEMY or Player exits while the car is not user-driven. It does not track how many are still overlapping, so the first one to leave restarts the car. The fix is a count of blockers in the trigger. I raise it on enter and lower it on exit for ENEMY and Player tags, and make IsRunnable on exit equal to whether the count is zero. AheadPlayer is still cleared when the Player exits.

I update the count outside the IsDriveUser check. That keeps it correct if the user-driven state changes while something is inside. The same logic is copied in the other CarNAcc trigger classes, so each gets the same counter. A test should cover two ENEMYs entering and one leaving: the car stays stopped, then runs once both are gone.